Theme switching only works when the app is launched through App's startup. A MainWindow built directly with a view model, as headless UI tests do, never reacts to the theme toggle. Theme changes should work wherever the window and view model are paired, and be testable.

Right now App.OnFrameworkInitializationCompleted creates the MainWindowViewModel and subscribes to TemaToggleIstendi there, setting RequestedThemeVariant to Dark or Light. That subscription lives only on the desktop-lifetime path. A test that does `new MainWindow { DataContext = vm }` skips it entirely, so toggling the theme changes nothing. The window is also where other view-model wiring belongs: the settings window reference, log auto-scroll, tree expansion and drag-drop.

I'll move the theme subscription into MainWindow.OnDataContextChanged, setting Application.Current's RequestedThemeVariant there. App then shrinks to assigning a fresh view model as DataContext, and I drop the Avalonia.Styling using. One edge case: if DataContext changes again, the old view model's handlers are never unsubscribed. Since we set it once, that's acceptable. A headless test should show the window, run TemaToggleCommand twice and assert Light, then Dark.